Every test class repeats the same setup: a temporary save folder per test that is deleted afterwards, plus a Run helper for host commands. Some classes don't clean up reliably, for example StartTests only deletes its folder if the test gets that far. The tests should share this plumbing so every test gets its own folder and it is always removed.

Right now OptionsTests builds its own data path under the temp folder with a GUID and deletes it in Dispose. It borrows Run from ProfileTests through the static using. FinishTests, LevelTests, ProfileTests, EditorTests and PathwayTests each carry their own copy of the folder, or of Run, or of both, and the Run copies differ: some return the printed text and some return nothing. StartTests deletes its folder only on the last line, so a failed assert leaves it behind. I'll move the per-test folder, a virtual Dispose that removes it, and the string-returning Run into an abstract base class. Each test class then inherits from it.

OptionsTests just drops its own fields and the now-unused System using. It keeps SaveFile on the inherited data. EditorTests has to override Dispose so it can restore EngineHost.DataPath before calling the base Dispose. Callers that use Run as a statement are unaffected by the string return. Any test in these classes should still pass, and no game-test folder should be left behind afterwards.